In the feedback canceller view code, the code that builds the proxy performance strings uses a local named `list` in both branches: the one with a sensitivity adjustment and the one without. The same vague name also shows up elsewhere, for example in the empty gain adaptation builder. The name says nothing about what the collection holds, so the mapping code is harder to read and review. The wanted outcome is that these locals carry names that describe their contents. Behaviour, ordering and the resulting arrays must stay exactly as they are today.

When `_fbcSensitivityAdjustment` is not null, the code builds four entries. Two of them join real string 1 with each of the sensitivity adjustment's strings 0 and 1, plus the translated adaptive sensitivity text. The other two are real string 2 and then real string 0. When it is null, the entries are real strings 1, 2 and 0, in that order. Both branches collect into a local called `list` and then store it with `ToArray()` in `_performanceStringList`. The comments after each branch describe how proxy positions map to the real taper. That is exactly why the collection's name matters: `list` tells a reader nothing about which index means what.

I am renaming the local to `performanceStrings` in both branches, which matches the field it feeds. In the other file, the same kind of local in `BuildEmptyAdaptation` becomes `adaptations`. I could also have switched to a collection initializer or built the array directly. I am choosing not to, so the order and string joins stay recognisable line for line and the review stays a pure rename. Each `performanceStrings` lives in its own branch scope, so using the same name in both is fine. I should check that neither scope already declares something with that name, and that no lambda or nested block in the method captures the old one. Other files in this cleanup probably follow the same pattern, so I will keep the naming consistent across them.

Nothing about behaviour changes. The same strings go in, in the same order and with the same separators. Any test should pin down that `_performanceStringList` still comes out the same in both cases. With sensitivity, that means four entries, with the sensitivity strings joined by ", " and followed by the adaptive text. Without it, that means three entries in the order real 1, 2, 0.